When the Ethernet configuration file read from the device matches the existing data, the upload currently acts as if the user cancelled. The unchanged case should not count as a cancel. The user should get the normal warning that the data is equal, not a silent abort.

At the moment, after ValidateFileContent returns a TypeOfDatasetChange, I set userCancelled to the negation of ValidateModification. The existing comment already admits that ValidateModification returns false both for a NONE change and for a real refusal. So an unchanged Ethernet file sets userCancelled to true and returnValue to false. The caller then takes the cancel path instead of reporting that nothing changed. The two meanings get mixed together in one boolean.

I want to keep ValidateModification as it is, since other callers probably rely on its current contract. Instead, I check for NONE here first. For NONE, userCancelled stays false and so does returnValue. Going by the updated comment, LoadFromDevice should then show the equal-data warning, but I still need to confirm that it handles this combination that way. For any other change type the behaviour does not change.

Tests should pin three cases. An unchanged file gives no cancel and a false return. A change the user accepts returns true. A change the user refuses counts as a cancel.